The same step of summing a student's or class's rates per figure (param), keeping only numeric values, is written out in three Teachers Tool dashboard states, and the lesson panel setup is duplicated in two of them. Any fix to how figures are totalled has to be made in every copy. The copies should be merged so all panels total figures the same way.

In this state the rates come from dataRepository.Data.UserRates filtered to the selected student. The code then keeps entries whose value parses as a double, groups them by param, and builds a UserRateDTO per group with the summed value turned back into a string. Two other states do the same with different filters: the selected student within the selected lesson, and every class user within the selected lesson. Both of those also repeat the LessonInfoPanel init, the exercise grid fill and the Show call. I am moving the summing into a static helper on LessonState, and the panel code into a second helper there. That leaves each state with only its own filter. A shared base class would also work, but the states probably have different bases, so static helpers are the lighter choice.

In this file the change is small. I keep the student filter, pass it to the helper, and keep ToList, so this state still works with a materialised list. After that the System using is no longer needed. The behaviour has to stay exactly the same: non-numeric values are skipped, and the sum is formatted with the same Convert and ToString calls under the current culture. A test should take mixed numeric and non-numeric rates for several params and check that each param's total matches what the old inline code produced.